The game mode classes create and destroy their HUD objects in a clumsy way. They use a throwaway local variable and fully qualified `Object.Instantiate`/`Object.Destroy` calls, even though these classes inherit those methods. I want this tidied so the HUD setup and teardown read cleanly and consistently across the game modes. Behaviour must not change.

DeathMatch.Init currently instantiates DeathMatchHUDPrefab into a local `gameObject`, reads HUDScreenDeathMatch from it, and registers that with HUDManager. Deinit calls `Object.Destroy` on the HUD's game object when it is not null. DeathMatch derives from GameMode, which is a NetworkBehaviour, so Instantiate and Destroy are already inherited from Unity's Object. The explicit `Object.` prefix adds nothing. The local variable also shadows the inherited `gameObject` property, which is easy to misread as the mode's own object. I'll chain Instantiate straight into GetComponent and drop the qualifier on Destroy. I'm keeping the null check, AddHUDScreen, and the base.Init/base.Deinit ordering exactly as they are.

The same pattern appears in GameMode, TeamDeathMatch and GameModeManager, including DontDestroyOnLoad, so I'll apply it to all of them to keep things consistent. This is behaviour-neutral. Existing checks should still see one HUD instance added on Init and that instance destroyed on Deinit.